When the Firebird or ODBC wrapper cannot connect (wrong Firebird password, unknown DSN), calls such as GetScalarValue, GetDatatable and the ODBC ExecuteNonQuery fail with an exception instead of quietly giving no result. Callers should get Nothing (or False for ExecuteNonQuery) and be able to carry on. Also, Firebird's GetDatatable should be able to read inside a transaction the caller already holds, and see that transaction's uncommitted rows, just as ExecuteNonQuery can.

The public helpers follow one pattern: call GetConnection, hand the result to the matching ...WithConnection function, then call Conn.Close() unconditionally. When the connection cannot be made, GetConnection probably returns Nothing; the ODBC test already shows this for an unknown DSN. The inner function copes with that, and the ODBC comment says a missing connection gives False. The trailing Close then throws a null reference. So I guard every Close with a Nothing check: Firebird's GetScalarValue and GetDatatable, and ODBC's ExecuteNonQuery, GetScalarValue and GetDatatable. I keep the existing return values rather than adding new error paths. Firebird's GetDatatable already sits in a Try/Catch that logs, but the null Close should not be treated as an exception to log.

The second problem is that Firebird's GetDatatable always runs on its freshly opened connection, even when the caller passes an FbTransaction. A transaction belongs to its own connection, so the read cannot join it and will not see rows the caller has inserted but not committed. When a Transaction with a non-null Connection is supplied, I use that connection instead. Otherwise the method keeps using its own. The tests should pin down three things. A refused Firebird instance returns Nothing from GetScalarValue and GetDatatable. An unknown ODBC DSN gives False, Nothing and Nothing. A GetDatatable call in ExternalTransaction mode sees one 'kiwi' row before rollback, and none after.